The message display coroutine throws when its panel has been destroyed, for example during a scene change or when an anchor is torn down, and queued messages then stop showing. Messages should keep displaying reliably even if the panel disappears before or during a message.

The coroutine waits for end of frame, then takes the cached `_ui` panel and activates it. It reparents the panel under the current anchor, resets its scale, sets the TextMeshProUGUI text to `msg.content`, waits `displayTime` and hides the panel. Nothing checks that `_ui` is still alive. Unity destroys the panel along with its parent, so if its anchor goes away the cached reference compares equal to null, and the next `SetActive` throws. That kills the coroutine and drops the rest of the queue. The same can happen during the `WaitForSeconds`, so the hide after the wait can fail too.

Before each message I want to recreate the panel from `template` with `Instantiate` when `_ui` is null. I also want to guard the final `SetActive(false)` with a null check and not assume the panel survives the wait. Unity's overloaded `==` treats a destroyed object as null, so a plain null check covers both cases. A test should destroy the anchor between messages and during the display wait, then confirm that later messages still appear and that no exception ends the loop.